The bean unmarshal code casts every element it reads before adding it to a list, for example `(ExpeditionRoleDetails)` on bean reads and `(int)` on integer reads. These casts add noise and can let a type mismatch compile and only fail at runtime. I want them removed from ExpeditionGetRoleInfoRe and the other bean classes, with decoding behaviour unchanged.

In ExpeditionGetRoleInfoRe's unmarshal, each list field reads a count with `unmarshalUInt`, caps `Capacity` at 65536, and then loops over every element. `teamMembers` and `fightMembers` add the result of `os.unmarshalBeanKV(ExpeditionRoleDetails.create(), wt)` cast to `ExpeditionRoleDetails`. `noFightValues` and `difficultys` add `(int)os.unmarshalIntKV(wt)`. The casts only compile away cleanly if `unmarshalBeanKV` already returns the type of the bean it is given and `unmarshalIntKV` returns `int`. I still need to confirm that on the stream class, and probably make `unmarshalBeanKV` generic over the bean type if it is not already. I prefer that over keeping the casts. With an explicit downcast, a wrong bean type compiles and only throws at runtime. Without one, the compiler checks it.

The same pattern repeats across many beans, so I'll sweep them all. That includes `marshal((IBean)...)`, `marshal1((int)0)` and `(int)s.unmarshalInt(...)` assignments. The edge case to watch is any reader that returns a wider type, such as `long`. There, dropping the cast breaks the build rather than silently narrowing, and that is the right outcome. A build is the first check. A round-trip test for ExpeditionGetRoleInfoRe should cover empty lists, a few elements, and a count above 65536. It should show every element still loads with the same values as before.